When a user picks a folder or builds a connection string with the browse buttons, the text box fills in but the document is not marked as changed. So the change can be lost without any prompt to save. Any value filled in this way should mark the document as modified, the same as typing does.

Both browse handlers already write the picked value into their text box and push it to the source through the binding expression. That covers the folder dialog on txFolder and the connection builder on ConnString. The document, though, finds edits with its own watch, and that watch only calls SetModified when the event source has keyboard focus within it. At the moment of the dialog, the browse button holds focus, not the text box. So the watch skips it and the document stays unmodified.

Moving focus into the text box would be fragile and would change what the user sees. The simpler fix is to mark the document directly from each handler. I find the enclosing WPF_Document with dtowpf.GetParentOfType and call SetModified(this), and I guard against null so a control hosted outside a document does nothing. A test should choose a folder or connection string and then check that the document reports itself as modified.